Several public members on the reward and pay windows carry misspelled names: UpDataAction, UpDataActionBtn, GerAllRewardNum, GetReardData and the field loingMyReward. They are awkward to find and easy to mistype. We want them spelled properly, UpdateAction, UpdateActionBtn, GetAllRewardNum, GetRewardData and loginMyReward, so callers use the clean names. Behaviour must stay exactly the same, and the tests should call the corrected names.

These are plain renames with no change in behaviour. CelebrationOfAll.UpDataAction(List<RewardData>) pushes reward counts into the matching rows. UpDataActionBtn(Chargemoney) redraws the rows whose actionid equals the entry's ID. UIDayPayAction.UpDataAction(Chargemoney) refreshes a single grid row. WelfareReward's GerAllRewardNum and GetReardData are read by Onlineitem, ContinuedDayItem and ContinuedThirtyDayItem. I could leave the old names as deprecated forwarding wrappers. Since they are typos and every caller is inside the project, a clean rename is simpler and keeps us from carrying two spellings. The doc comment on UIDayPayAction.Init names UpDataAction, so it has to change too, or it will point at a method that no longer exists.

The method bodies stay as they are. In the pay tests, every call to the old names moves to UpdateAction or UpdateActionBtn. The existing assertions stay the same, such as the "VIP 3 players: [00ff00]5/5[-]" label, the SK__button5 sprite and the Chongzhi08 texture. That way the tests show the rename changed nothing. Any other callers, for example message handlers that dispatch to these windows, still need a look. Reflection or string-based lookups of these names would not fail at compile time, so I should search the project for the old spellings.